When a ProjectileStats object is matched to another with MatchOther, the copy keeps its own animation, damage type, sine setting and penetration rather than taking the source's. Copied projectiles therefore look and behave differently from the source. MatchOther should produce a complete copy of every field.

MatchOther currently copies team, damage, speed, gravity, acceleration, spawnOnHit and the other listed fields, but it skips animation, damageType, sin and penetration. Its own comment says so: those four keep whatever the target already held, which for a freshly made copy are the field defaults. Anything that builds a projectile by matching stats therefore loses its visual and behavioural settings. I think this is simply an incomplete copy and not deliberate. I'll add the four assignments and change the comment to say that every field is copied.

I'm keeping the plain field assignments rather than switching to memberwise cloning, because MatchOther is virtual. Subclasses probably override it and call base, so the method has to stay a field-by-field copy onto an existing instance. Reference-typed fields such as animation and spawnOnHit become shared with the source, the same way spawnOnHit already is. Subclass overrides still need a look to check that none of them re-set these four fields after calling base. A test should match a stats object with non-default values for all twelve fields onto a default instance and assert that each one is equal afterwards.